Tests that need to right-click a control and open its context menu each build a WM_CONTEXTMENU message themselves and invoke the control's non-public WndProc by reflection. The same few lines are copied between test files. I want one shared, documented way to do a right click, so tests stay short and consistent.

Today the results tests (for Form9) and the draw tests (in PickColour) each create a Message with code &H7B. Both use the control's handle as wParam and -1 as lParam. Each then looks up Control.WndProc with non-public instance binding flags and invokes it on the control. That makes the menu open with the control as SourceControl, which is what the menu handlers depend on. The explanation is repeated at both copies, as an inline comment in the results test and in the PickColour doc comment, and the results test file imports System.Reflection just for this.

I'll add RightClick(ctl) to the UI module, beside the existing Click helper, so tests call it the same way. It keeps the message and the reflection call exactly as they are and carries the comment as its summary. Reflection.BindingFlags is qualified, so no new import is needed there. The results test can then drop its System.Reflection import, and the PickColour doc comment gets shorter. The existing assertions stay as they are. One checks that ToolStripMenuItemMainAuto is Available after the right click. The colour-pick test checks the saved style string. They already cover that the menu opens with the right source.